Two private string fields in HomeScreenFuel have names that say nothing: xxy and tempPidxxx. Readers of the profile-edit flow and the star-data cleanup cannot tell what each field holds. They should get descriptive names, and behaviour must stay exactly as it is.

HomeScreenFuel is a partial class whose parts share two cryptically named fields. xxy is used in the deletion loop: it is set to input + "STAR" + i, checked with TagExists, and then passed to ES2.Delete. tempPidxxx is set to Pid when the edit-profile panel opens. The save branch later uses it as the key for es2dataProfiles.Add, and it is nulled together with editablePtemp after the save. I will rename them starTag and editablePid. The new name pairs naturally with editablePtemp, which is already declared alongside it.

This is a pure rename. Every use in the other partial-class parts has to change too, or the build breaks, and so should the comment in the save branch that names the field. I could turn starTag into a loop-local variable, but I will keep it a field to stay a strict rename. Because the types and all assignments stay the same, no new test is needed. A compile plus a quick pass through edit-profile and save, and through the profile deletion flow, should confirm nothing moved.